Several local and method names in the weapon, actor, AI, scene and audio code say something other than what they hold or do. The actor's distance helper is named for the "water level" but compares only x and z. Some locals have generic or borrowed names: goHit for the map, temp, point1, goAmmo. The catapult's yaw field is named as if it were X rotation. Rename these so the code reads honestly. Behaviour must not change.

In this weapon file the fire path instantiates the fly_effect prefab into goAmmo. That is confusing next to cfgAmmo and autoAmmo, which are the config and the MonoAutoAmmo component, so I'm calling the GameObject goShot. The nearest-enemy search calls WaterLevelDistanceWith. That method builds two Vector2s from x and z and returns their distance. It is a horizontal distance with the height dropped, not anything tied to water. HorizontalDistanceTo says that, and it also reads correctly at the AI call site that compares against actor.range. I'm keeping the body as is rather than switching to a Vector3 distance with y zeroed, because this is a rename only.

The other renames follow the same idea. goHit becomes goMap in InitMap, temp becomes go in AudioManager, and point1 becomes pullPos. currRotateX becomes currRotateY, since the rotation is about Vector3.up. Every caller of the actor method has to be updated. Other scripts, or string-based references, probably still need a search. currRotateY is protected, so subclasses need a look too. No test can detect this beyond a successful compile. A quick play check that targeting and firing still behave the same is the sanity step.